Several UI test classes each keep their own private copy of the same window-driving helpers. ExcelImportTests has its own reflection-based Click that invokes a button's OnClick. FormW2Tests has its own control factory, Leave and message-box answerer. PayersTests inlines the same reflection call and disposes the main window by hand. These copies drift apart and make new tests harder to write. I want one shared, documented way for tests to click buttons, raise events, answer message boxes and open or close the main window. The existing tests should behave exactly as they do now.

In ExcelImportTests, Click(button As Button) fetches Button's non-public OnClick through reflection and invokes it with EventArgs.Empty. The tests go through it whenever they push cmdImport or cmdDBReset inside Drive. That lets a button fire even when the dialog could not take a real click. PayersTests repeats that GetMethod("OnClick", ...) call inline for btnNewPayer, and its comment explains why: the window is an MDI child of the hidden main window. FormW2Tests has its own NewControl, a Leave that uses reflection, and an Answering timer that closes message boxes.

The trouble is duplication, not a bug. Each class invents the same plumbing in slightly different ways. ExcelImportTests looks up OnClick on GetType(Button), while FormW2Tests looks up OnLeave on GetType(Control). I am adding one shared test class, TestWindows. Its Raise looks up the method on the target's runtime type with an explicit parameter-type signature, and Click is built on Raise.

For this file the change is small. I delete the private Click and call TestWindows.Click at the four places that used it: the two empty or invalid import attempts, the import with errors, and the database reset. I keep ViewModel, AllControls, Drive and Book as they are. They are specific to this dialog or probably still used only here, so moving them gains nothing. I considered PerformClick instead of invoking OnClick, but it needs a button the user could select. That is exactly why reflection is used for an MDI child of a hidden main window, so invoking OnClick stays.

One edge case is how Raise resolves the method. It looks up OnClick on the button's actual type with the parameter list {EventArgs}. Button overrides OnClick, so the lookup should still find it, and the behaviour should match the old GetType(Button) lookup. I should check that the BindingFlags still reach it, since this file imports System.Reflection for the remaining ViewModel reflection. TestWindows is Friend and should live in the same test assembly, which it does as a new file there.

The tests themselves pin the behaviour, and I expect their assertions to stay the same. Drive should still return {"Import Data"} for a missing count or a bad year. The erroneous import should still return {"Import Data", "Open", "Errors Found"} and leave two grid rows. The reset should still return {"Delete Data", "Reset Database"} and empty Recipient and IrsFormData1099Misc. If any of these change, the shared Click behaves differently from the old private one, and I need to look into it before going further.